The guild tests exercise many member-facing screens, but the leader's management actions have no coverage: promoting a member to vice leader, renaming the guild, and dissolving the guild. A regression in any of these flows would go unnoticed. Tests are wanted that drive each flow through the UI as a player would. For promotion, the member should show the vice rank and a demote option. For renaming, the cost confirmation and success message should appear and the info panel should show the new name. Dissolving should lead back to the create-or-join screen.

GuildTests already drives the game through scripted commands via InTown, and then walks the dumped screen in order with After, which returns the remainder after each expected fragment. The existing cases stop at things like sacrifice honour and experience labels. The guild manager panel reached through guildObjs/model/manager has buttons for member management (btn_cygl), renaming (btn_ggmc) and dissolving (btn_jsgh), and none of them is checked. I'm adding one fact per flow, reusing the same helpers rather than building new fixtures. That way each test reads as the player's click sequence.

For promotion I open the member list, pick memberItem#2, press changeBtn and show. The changeMember panel should contain the "[FFDE00]Member 2" name, then the level3 sprite, then a "降为普通" button. That order shows the rank changed and the action flipped to demote. For renaming, the dialog path is chandGuildName, and I use it exactly as the UI names it, odd spelling included. I type "Lions" and confirm. A message box should ask about spending 2000 diamonds, and a second should say "修改成功！". Then I close the panels, open guildObjs/model/info and expect nameLabel "Lions". Because After consumes the screen in sequence, the three assertions also pin the order: confirmation, then success, then the new name.

Dissolving is the riskiest edge. After confirmation the game should reload the gonghui scene and present guildCrateJoinPanel. It must not leave a stale guildManager panel behind, so I assert its absence explicitly with DoesNotContain on the remaining screen. I also check that the join button is clickable, so the player isn't stranded.